When products are added to an order with the product picker, the line grid fills in correctly but the order totals do not. Gross amount, VAT, discount and the amount payable stay as they were. The order then looks finished but shows the wrong amount due. After picking, all four totals should match the lines now in the grid.

The code that fills the lines from the picked products sets CHIETKHAU, THUEVAT and THANHTIEN on each row of dt_SP. It then binds dt_SP to dtgSP_bg and attaches DT_SP_ColumnChanged. Nothing in that loop touches txtThanhtienCVAT, txtThueVAT, txtTongtienCK_db or txtTongtien_db. The handler is only wired up after the rows are filled, so it probably does not fire for them and nothing recomputes the totals. I will sum inside the same loop. Gross is SOLUONG × DONGIA, VAT is gross × THUEVAT / 100, and discount is gross × CHIETKHAU / 100. After the loop I write the four boxes, with payable as gross + VAT − discount. This avoids firing column events during the fill. I still need to check two things: that _iTongtien, Tongtien_ck and Tongtien_Vat start at zero before the loop, and that the loop covers every row in the grid, not only the newly picked ones.

The existing test uses zero VAT and zero discount, so correct VAT and discount totals and zero ones look the same. I will give p1 a price of 100 with nonzero discount and VAT, and give p3 a price of 300 with a discount. The test then pins gross 400, VAT 10, discount 35 and payable 375, and checks that p3's DONGIA is 300.